When a patrolling walker such as TeslaMove reaches a ledge, it is meant to stand still and then turn after a short delay. Instead, it keeps walking in the same frame and only turns a second later. It should really stop at the edge, so the pause before the turn can be seen.

In the move update, the ledge branch sets the horizontal velocity to zero and schedules Flip with Invoke after 1 second. The very next statement is a separate if on hitPointSystem.cantMoveTimer < 0. When no knockback is active, that if also runs and sets the velocity back to speed or -speed based on facingRight. The stop therefore lasts only until the same update overwrites it, and the walker keeps going until Flip fires. I will make the patrol-speed assignment an else of the ledge branch, so that setting the stop and setting the patrol speed rule each other out. The cantMoveTimer check then runs only when the ledge branch does not.

I still need to look at the ledge condition (the one that also sets dontMove in the Tall script). If it stays true on later steps, the walker stays stopped for the whole second. If it does not, the stop may last only one step. Tall has the same pattern and needs the same fix. The Turns test should check that about 80 frames in, at the ledge, velocity.x is exactly 0. After about 50 more frames, it should check that the walker has turned, with localScale.x at -1 and its position within the existing bounds.